In the Shtrih tape-command code, several public helpers have meaningless names: the factory that builds an operator from its number, the method that feeds the receipt tape, and the static method that prints a line on the tape. Callers in the tape commands can't tell what they do without opening them. Give these members clear, descriptive names so the command code reads plainly. Behaviour must stay exactly the same.

Three members here carry opaque names. The static factory on ShtrihOperator, vkzrod, takes an operator number and returns an administrator for 30, a senior cashier for 29, and a cashier for anything else, then stores the number in xssiuj. factlq on TapeCommandCashboxInfo only calls device.Printer.Feed with the line count. TapeTextPrinter.ybxkhb forwards text and the wrap flag to kkt.Printer.PrintText. Their doc comments already say what each one does, so I'm naming them after those comments: CreateOperatorByNumber, FeedReceiptTape and PrintTapeLine. I'm keeping each member where it is, with the same signature, static-ness and body. Wrapping them or moving them into other classes would grow the change without helping any caller.

This is a pure rename, so the real work is updating every caller. In this file, ygxerp in TapeCommandBase calls the factory. Elsewhere, a feed command's FeedLines calls FeedReceiptTape through acnmkx.feobdi, and a command calls PrintTapeLine inside a deferred action. The same pass also renames AppLog, ByteLimitProbe, FiscalRasterImage and BitmapComparison members in the receipt printer base. I still need to search the whole solution for any other use of the old names, including reflection or string lookups. No new tests are needed. The project must build, and the existing tests should still show the 29/30/other mapping in the factory, plus feed and print passing their arguments through unchanged.